The Visufplot drawing helpers are called through short, meaningless names such as uay, which make the axis-drawing code hard to read and review. Callers should be able to use descriptive names that say what each helper draws, and the behaviour should stay exactly the same.

In this file, the axis drawing calls f.Visufplot.uay in two places. The first is the top-edge case, guarded by r.Y < v.TopLeft.Y. The second is the case where r.X lies strictly between w and x, which keeps lines off the axis borders. Both pass the same arguments: tzr, r, s, this.tzl, a width of (Int16)1, t, tzs, and GlobalContext. Reading "uay" tells nothing about what it does. The arguments are a start and end point, a colour, a width, and a dash style, so this is the plain line-drawing helper. The descriptive name for it is DrawLine, the same name the other visufplot code uses for the equivalent xwf call.

I am only renaming at the call sites. I am not wrapping the old name, because another alias would just add a second name for the same thing. Argument order and the surrounding conditions stay untouched, and so does the m = false bookkeeping. The same rename runs across the other plotting and XY-chart files, covering DrawConnectorLine, DrawTextInSegment, DrawPolyline, DrawPolygon, and DrawLineWithStyle. The Visufplot declaration itself probably needs the matching name, and any remaining callers of uay still need a check. A test should confirm that axis grid lines render identically, both for the top-edge case and for lines strictly inside the X bounds.